The reader's tag selection breaks on newer firmware. Before a select, the code clears the protection-byte configuration flag when the firmware is version 1.6 or later. The version check looks at the major and minor numbers separately, so a reader on firmware 2.0 through 2.5 (major above 1, minor below 6) is treated as older than 1.6. On those readers the flag is left set. This happens in all four places that prepare a select: the two ISO14443A paths, the ISO15693 path and the SRX path. Every firmware from 1.6 onward, including any 2.x or later, should get the same treatment.

In each select setup the code sets the tag type, clears FLAG_IS_DF_IC_TYPE_USED and FLAG_ISO_14443_B_AFI_USED, and clears FLAG_PROTECTION_BYTE_USED only when Mod.FirmwareVersionMajor >= 1 && Mod.FirmwareVersionMinor >= 6. That condition is a per-field comparison, not a version comparison. It works for 1.6 through 1.x. For 2.0 through 2.5 it fails, because the minor number is below 6 even though the version is clearly newer than 1.6. For 2.6 through 2.x it passes only by luck. So on those 2.x readers the protection-byte flag keeps whatever value it already had before cmd.Select() runs.

What I want is an ordered comparison: major greater than 1, or major equal to 1 with minor at least 6. I could build a System.Version from the two numbers and compare it to 1.6, or add a helper on Mod. Either would touch more than this file, and the types of these properties still need a look. The explicit boolean keeps the fix local and obvious. I'll use the same expression in all four places: the two TT_ISO14443A setups, TT_ISO15693 and TT_SRX. Fixing only some of them would leave behaviour split by tag type. If more copies of this check exist elsewhere in the project, they probably have the same flaw and are worth searching for.

The edge cases at the boundary behave as follows. 1.5 stays excluded and 1.6 stays included. 0.x stays excluded. Any major of 2 or more is now included whatever its minor number. Nothing else in these blocks changes: the tag type, the other two flags and the Select call are untouched.

A test should use a mocked module that reports firmware versions and check whether the protection-byte flag gets cleared before selecting. It should cover 1.5 (not cleared), 1.6 (cleared), 2.0 (cleared, the case that regresses today) and 0.9 (not cleared). Ideally it runs across all four tag-type paths so none of them drifts out of step.